The design-geometry tests (J12, J15, J16, J17) each carry their own copies of the same small helpers: fetching the active well draft, picking a design interval by index, turning business-rule failures into sorted rule codes, and listing the IDs of a link's variants. The copies have already drifted in style and are tedious to keep in step. I'd like one shared set of these helpers that the other test classes reuse, with the assertions compacted and redundant checks dropped, so the tests read as specifications of behaviour rather than boilerplate. No product behaviour should change.

Today J15_DesignWellSections keeps `Rad`, `Tvd2000`, `Draft` and `Failing` as private or internal statics with block bodies. J16 and J17 each define their own `Interval` that reaches back into `J15_DesignWellSections.Draft`, J17 has a second copy of `Failing`, and J12 and J17 each write out `GetVariants().Cast<DMObject>().Select(o => o.ID).ToArray()` by hand. J12 also checks a rule failure by searching raw messages for a prefix ending in ':' instead of using the code-splitting helper. Nothing here is wrong as such, but every new test class copies the same few lines.

Since J16 and J17 already depend on J15 for `Draft`, J15 is effectively the home of these helpers. I'll make `Rad`, `Tvd2000`, `Draft`, `Failing` and an interval-by-index helper internal there, add one small helper that maps an enumerable of DM objects to their IDs, and have J12, J16 and J17 pull them in with `using static DataModel.Tests.J15_DesignWellSections`. A separate helper class would be tidier in principle, but it means a new file and changed call sites everywhere, whereas the static import keeps every existing call to `Interval(...)` and `Failing(...)` reading the same. Members declared in the importing class still take precedence over imported ones, so J12's own `Rig` and `Variants`, J16's `Bore`, and J17's `Disk` keep working; `Variants` simply delegates to the shared ID helper. The bodies become expression-bodied while I'm at it.

Because `Failing` splits each message at the first ':' and sorts, J12's check turns into an exact `Assert.Contains` on the rule code. J17's pipe-section length check becomes an exact match on the code including the "(PipesSection #id)" suffix, which pins down how nested failures are named before their colon. That is stricter than the old prefix match, so it is worth running to confirm that the message really has that shape.

In J15 I can also drop `.ToArray()` where an `IEnumerable` is compared with an array in `Assert.Equal`. xUnit compares the two as sequences, so the `casings.Select(...)` checks and the filtered `Failing(st2).Where(...)` check keep their meaning. I'll remove the `PipesSections.Count` assertion on the second casing, since J17 already indexes both sections of that string and checks their tops and bottoms. I'll also remove the `st1.GetTVD(300, true)` check. It probably isn't earning its place next to the top and bottom TVD checks of the sidetrack, but I should make sure no other test was relying on it being the only coverage of `GetTVD` with that flag.

The other files compact their assertions the same way. J16 rounds grouped values to 6 decimals and compares arrays, J17 folds the top-MD check into the array of string properties, and J12 groups the riser length and sizes into one comparison. The liner cases in J17 switch to J12.xml and merge into the rule test, so I need to check that the riser and BOP numbers in that file match the comment (riser 0-110 m, BOP stack 110-120 m). The dropped `IsCasing`/`IsLiner` and liner-owner assertions need a look to confirm they are covered elsewhere.

For verification, the whole J-suite should compile with the internal members and pass unchanged. The main thing to confirm is that the tests still pin the same behaviour: the sorted rule codes, the branch points and TVDs, the casing tops and hole sizes, and the variant ID lists.